When a sales person is picked from the help list on the order/estimate screens, the From/To sales-person boxes get the person's name instead of their employee id. The boxes should receive the id, so that saving and reports can match on it.

For the "SPOE" help texts, FormList's query selects Employee_Name first and Employee_Id second. The double-click and Return handlers probably hand over the first cell of the chosen row. So PassFSPCode and PassTSPCode get a name such as "Meena Salesperson", and the opener's cmbFSP/cmbTSP end up holding a name where a code is expected. I can reorder the columns so Employee_Id comes first, leaving the WHERE clause, the search on both name and id, and the ordering by Employee_Name as they are. I prefer that to changing the handlers to read a different cell, because the customer "CI" path already shares them. The class summary should then say "id" where it says "name".

Tests need updating. The FormList sales-person test should expect the first column to read "FLE1" and PassFSPCode to receive "FLE1". The estimate test no longer types "OBE1" into the boxes. Instead it drives the list: a keypress opens it, the search is "Sunil", and Return picks him, so the whole pick path is covered.